Each time this start routine runs on the same object, the handlers for metadata completion, errors and send requests get attached again. The callbacks then fire several times per event, which duplicates work and processing. Repeated starts should leave exactly one subscription per handler.

This routine clears _Files, stores Info in _info, resets _Index to 0, and then attaches oBririRo_MetaFunctionCompleteEvent to MetaFunctionCompleteEvent, oBririRo_ErrorOccurred to ErrorOccurred, and vSendOnlineHandlerRequest to the _delSendReq delegate before sending the first request. Nothing ever detaches them. So if the same instance runs this a second time, each event carries two copies of every handler. A single completion or error then runs the handler twice, and each firing of _delSendReq sends the request twice. Every further run adds one more copy.

I'll remove each handler immediately before adding it. In .NET, removing a handler that isn't attached does nothing, and removal matches on target and method, so a newly built delegate instance does find the earlier one. That keeps the fix inside this method. A flag tracking whether handlers are attached, or an unsubscribe on completion, would also work but needs state or exit paths I would have to check. A test should run the routine twice on one instance and confirm each handler fires once per event.